When the collision event service builds its service XML, the event actor and colliding actor names go in verbatim. A name with "<" or "&" yields malformed XML and a broken request. Names with markup characters should come through as plain text.

The service string is built by passing values through `string.Format` into `m_strServiceFormat`. `StrEventActorName` and `m_strCollActorName` are inserted exactly as given. Any markup character in a user-chosen actor name therefore ends up as live XML and corrupts the document. Rebuilding the output with an `XmlWriter` or `XmlDocument` would also solve it, since `System.Xml` is already imported. However, that means rewriting the template and its index ordering, which other event services share in style. I'd rather keep the template and escape each free-text value where it is inserted, using `SecurityElement.Escape`. It handles `<`, `>`, `&` and both quote characters, so it works in element text and in attributes. A null name comes back as null, and `string.Format` still prints that as an empty element.

The same raw insertion exists in the sibling services (gesture, flip, mouse up/down, path, animation, notifier, the conditional collision one, and the general event). Those need the same treatment for their names and type strings, with each template's argument order left intact. `tmp_strActionName` still needs a look. A test should build the service with actor names containing "<" and "&", parse the result as XML, and check that the names read back unchanged. A second test should confirm a null name still yields an empty element.